In the test form, several things misbehave. After the monitor window closes, some communication classes still hold a stale reference to it. Re-scanning a serial number into an occupied position never frees that position, because the stored ID never matches. Reconfiguring GPRS leaves the old server running. Pressing Enter in the serial-number box is also not recognised early enough during processing. All four should behave correctly.

When the monitor form closes, the cleanup nulls `frmMon`, `monitor` and `Testy.monitor`. The other static holders keep the old reference: `Gprs._monitor`, `USB.monitor`, `Pelmelio.monitor` and `Modbus.monitor`. These probably go on writing to a disposed form, so I clear them next to `Testy.monitor`. In the position logic, `rows[0]["ID_VYR_C"].Equals(id_vyr_c)` compares a boxed DataRow value, probably of another numeric type, with `id_vyr_c`. Boxed `Equals` across types returns false, so the "position released" branch never runs. Converting with `Convert.ToUInt32` before comparing fixes that, and it assumes `id_vyr_c` is a uint, which I should confirm. In `txtVyrC` KeyDown, `textBoxKeyDown = true` is set only after `NewPozice()` and the possible `ButtonStart_Click`. Any code in those calls that reads the flag sees the old value, so I move the assignment to the start of the Return branch.

For GPRS, setting `gprs = null` drops the reference but leaves the listener bound to the port. Creating a new `Gprs` on the same port may then fail or run two servers. Calling `gprs.ServerStartSyn(false)` first should stop it, though I need to check that `false` really means stop. Tests should cover: releasing a position when the same serial is scanned again, reopening GPRS on an unchanged port, and closing the monitor while devices are still sending messages.